Every entry method in these Unity wrapper blocks declares a local boolean that is always true, and then checks the null-check flag by comparing it with that local. The comparison does nothing a plain boolean test would not. It makes the generated blocks noisier to read, and it suggests there is some special meaning behind "equals true" when there is none. The code should test the non-null flag directly and drop the unused local, with no change to how any block behaves, including which triggers fire, when they fire, and which outputs get written.

Each `In()` entry method here follows the same shape. It casts the input with `as`, stores `X != null` in a flag such as `__Motion_NonNull` or `__LensFlare_NonNull`, fires "Error" and returns when that flag is false, and then enters a block guarded by `if (__X_NonNull == __TRUE)`. `__TRUE` is a local declared at the top of the method as `bool __TRUE = true;` and never written again. So the guard is just the flag compared with the literal true.

This causes no bug. It is noise. For a `bool`, `flag == true` and `flag` evaluate identically, so the extra local only makes readers wonder whether `__TRUE` can ever change. It can't: it is assigned once and is only read in that comparison. The existing comments already say the guard is always true once the early return has been passed. That makes the roundabout comparison look even odder beside them.

I'm choosing the smallest edit. I will delete the `__TRUE` declaration and write the guard as `if (__LensFlare_NonNull)` (and `if (__Motion_NonNull)` in the Motion block). I could drop the guard entirely, since after the early return it can never be false. That would mean re-indenting every body and changing the structure these blocks share, and the comments that explain the guard would have to be rewritten. Keeping the `if` keeps the bodies and their comments exactly as they are. It also keeps the change trivially reviewable across the many near-identical methods. I will leave the `!__X_NonNull` early-return branch untouched as well.

On edge cases, none of the behaviour-relevant expressions change. Null or wrongly typed inputs still become null through `as` and still route to "Error". The unboxing casts such as `(float)brightnessIn.Value`, `(UnityEngine.Color)colorIn.Value` and `(bool)enabledIn.Value` still throw on null or mismatched boxed types after the flare check passes. Outputs like `flareOut` are still written only on the success path. Read-only outputs such as `lightOut` can still receive null, and in the blocks whose comments say so, Exit still fires regardless. I need to make sure I remove `__TRUE` only in methods where nothing else reads it. Otherwise the build breaks with an undefined name. In every block I'm touching, the only use is the guard.

There are many near-identical blocks in this file, including the Motion/HideFlags one and the whole run of LensFlare getters and setters. The same pattern probably exists in sibling block files as well, and whatever emits these blocks would probably need the same adjustment so the local doesn't reappear. That part still needs a look. This file should end up with no remaining references to `__TRUE`, so searching for it afterwards is a cheap completeness check.

For tests, the goal is to lock in unchanged behaviour. A null or non-LensFlare input must activate "Error" and leave the output's previous value alone. A valid LensFlare must write the expected output and continue normally. A setter given a valid flare but a wrong boxed type, for example a boxed double passed to `brightnessIn`, must still throw rather than fire "Error". One of each kind (getter, setter, Motion) is enough, since the edit is identical everywhere.